Handlers of the data-changed event read the impact flags from two different flag sets: one nested inside the event args and another standalone one used by the tree-view code. The same event describes what changed in two vocabularies, which makes it hard to tell which flags exist and which handler reacts to which. I want one shared set of impact flags used by every handler, with names that say what each consumer must do. Behaviour must not change: each kind of change should still reopen, refresh, redraw or hide exactly what it does today.

Right now GlobalViewOptions_DataChanged tests e.Impact against members of DataChangedEventArgs.EventImpact: UpdateRecordAnalyzer drops the selected record's analyzer so re-checking the node rebuilds it, ResetVQ clears the selected node's voltage-quality results, UpdateStaticViews and UpdateAllViews drive UpdateStaticViews and UpdateViewsImmediately on every analyzer, and ToggleViewVisibility calls ToggleViewVisibility on each. Elsewhere in the tree-view handler the same e.Impact is tested against DataChangedEventImpact.RedrawValues and TreeRebuild. Two enums for one event property is the root of the confusion.

I am moving both handlers onto a single ChangedDataImpact enum and naming its members after the required reaction: MustReopenRecord, UpdateOverlayChart, MustRefreshTabularData, MustRefreshDynamicViews, MustHideEmptyViews, DataRedraw and MustRefreshDataExplorer. I could keep the nested enum and just add the tree-view flags to it, but that leaves consumers reaching into the args type for a vocabulary that several producers and handlers share. A top-level enum is simpler to reference everywhere. The ResetVQ branch maps to UpdateOverlayChart; the comment above that branch still talks about clearing voltage-quality results, so I need to confirm the name fits what the branch actually does and maybe reword the comment. The summary comment I update to say MustReopenRecord.

The logic around the flags stays as it is. The combined test still ORs the two view flags and then checks each one separately, so an event carrying both refreshes tabular data and dynamic views in one pass. The selected-node null checks are untouched. The risk is in the bit values: if any producer still raises the old enum, or casts an integer, the numeric values must line up or a flag will silently trigger the wrong branch. Every place that raises the event still needs a look to make sure it uses the new enum, and the old enums can probably go once nothing references them.

A test should raise the event with each flag alone and assert only the matching reaction happens, then with MustRefreshTabularData and MustRefreshDynamicViews together to assert both analyzer updates run, plus the tree-view case where MustRefreshDataExplorer invalidates the tree.